The Highlight method in the tunneling editor, and several nearby spots, are cluttered with casts that add nothing: object casts on null checks, upcasts to EditorReference before calling GetReferenceInfo, IDisposable casts before Dispose, and typed null arguments. They make simple logic hard to read. The goal is plain, idiomatic code that behaves exactly as it does now.

Today Highlight casts the incoming reference to TunnelingEditorReference, then checks it against null through an object cast. It also calls GetReferenceInfo through an upcast to EditorReference when matching "Left Item", "Right Item" and "Enable", and checks the cells from Mock.GetCell through an object cast as well. Each cast has a meaning that I have to confirm before I drop it. The object cast skips any user-defined == operator, so I need to check that TunnelingEditorReference does not overload ==; DataGridCell probably does not. The upcast matters only if TunnelingEditorReference hides GetReferenceInfo with new rather than overriding it, so that needs a look too.

The same cleanup belongs in the other files. Removing the IDisposable casts on m_EnableLogic, Cp, tagExpressionLeft and tagExpressionRight compiles only if their types expose a public Dispose and not only an explicit interface implementation. Passing a bare null to the TagEnumerator and GeneralTagEnumerator constructors is fine as long as no second two-argument overload makes the call ambiguous. The build will catch those two cases. The == and hiding cases would change behaviour silently, so I check them by hand. A test should confirm that Highlight still selects the row and focuses the right ExpressionBox for the left and right items, focuses the tag expression for "Enable", and returns early on a null reference or a cell that is not realized.